In the orders list, filtering by product name works the first time. After that the list breaks or returns wrong results, because each reload stacks another grouping onto the stored filter. Also, after deleting an order, the list still shows the deleted order until it is reloaded by hand. The product filter should behave the same on every refresh, and the list should update as soon as an order is deleted.

When the product box holds something other than empty or the "Товар" placeholder, loadOrderList appends " group by o.OrderNumber" straight onto the field _moreFilters. Because that is instance state, every later call appends the clause again. By the second refresh the SQL contains duplicate group by clauses and is invalid. I copy _moreFilters into a local moreFilters before the product filter check, append the grouping only to the local, and build the query from it. The field keeps only what the caller set. I prefer this to stripping or resetting the field afterwards, because an exception in between could leave it polluted. I still need to check the else branch and other writers of _moreFilters to confirm none of them rely on the old mutation.

In the delete handler, the order is removed from the database and the connection is closed, but the grid is never refreshed. I call loadOrderList() after the delete block so the removed row disappears. A test should reload several times with a product filter set and get the same valid result each time. It should also delete an order and confirm it vanishes from the list.